Record C191 reports an occurrence type, Enquadramento, that no longer fits the occurrence types the other block C and E records use. It should report the same optional occurrence as its sibling records, so the whole file is handled consistently.

The Ocorrencia getter on this C191 record returns TipoDeOcorrencia.Enquadramento. That is a one-off value, alongside others such as Varios, Desativado, Mantidos, Inseridos, EmitirDocumento and Informativo. The sibling records in blocks C and E are all moving to TipoDeOcorrencia.Opcional. Leaving C191 alone would make it the odd one out, and the Enquadramento member probably stops being valid once the enum is consolidated. The comment says C191 only appears under a C190, and Opcional still fits that: the record is written when its parent has data, not unconditionally.

I also drop the unused SpedFiscal.Attributes using here and in the sibling file. Nothing else in this record changes. A test should check that C191 reports Opcional and that it is still written, with unchanged content, beneath a C190.